The icon control has three problems. With a local resource scope, a missing resource key throws an exception instead of being handled like an unknown icon. When the control or the resource canvas has no explicit Width or Height, every icon offset turns into NaN and the icon disappears. Releasing the left mouse button does not apply the configured click colour. The control should handle all three.

In the local scope the code calls FindResource, which walks up the element tree but throws when the key is absent. That means the existing "resource not found" branch, which checks iconRes for null, is never reached. TryFindResource does the same lookup and returns null instead, so the existing null handling can take over. The All scope already reads Application.Current.Resources by indexer and already yields null for a missing key.

The scaling ratios divide Width by (canvas.Width - minX), and Height likewise. If either width or height is unset it is NaN, and the NaN spreads into every offset. I'll fall back to a ratio of 1 when either value is NaN, which leaves that axis unscaled and keeps the other axis working. A zero-size denominator is a separate matter that I'm not addressing here.

OnMouseLeftButtonUp currently only calls the base handler. It should call ApplyIconBrush with MouseClickColor, which probably matches how the other hover handlers recolour. Tests should cover three cases: a missing key under local scope gives no exception, a canvas with no size still produces finite offsets, and mouse-up applies the click brush.